Setting the music volume keeps making playback quieter whenever the master volume is below 1, because the master level gets folded into the stored volume each time. Each new song is also loaded without releasing the previous one. Volume should stay predictable, and songs should not pile up.

Today SetVolume stores vol * MasterVolume in Volume and then hands that value to MediaPlayer. So Volume already contains the master level. Anything that reads Volume back and passes it into SetVolume again, such as a fade or a restore, multiplies MasterVolume in a second time, and the level slowly falls. The fix is to keep Volume as the caller's raw value and apply MasterVolume only where it reaches MediaPlayer.Volume. That makes the stored number idempotent. Scaling back down on read would only move the problem around. Any code that reads Volume expecting the master level to be included still needs a look.

Separately, the load path replaces SongData with a new Song.FromUri every time but never disposes the old song. I'll dispose it first when it is non-null. A test should set the volume twice and check that Volume equals the value given and that the player gets vol * MasterVolume.